The flame-tower and electric-tower tests run a fixed 47 seconds and then check the helicopter's health. This only tests the total damage taken, not the first hit or where it happens. The tests should check the health right after the first hurt, and check that the helicopter was at the beam when it was hurt.

Right now the unit tests call Run(47f) and then read PlayerHealth from the _uScript object. The flame re-arms every damageRateTime of 0.3 s, which is about as long as the crossing. So the final health depends on how many ticks land during the pass, not just on the first burn. A final-state check cannot say where the damage came from. I'd rather stop at the first drop. On the shared Scene base I'll add a static helper. It takes PlayerControls_Component from uScript_MasterComponent.LatestMaster, stores the current health, and steps Host.Frame(1f/60f) until the health changes or the time runs out. Then it returns the health.

Because of the timeout, a case where the helicopter is never hurt still ends, and the equality assertion then fails cleanly. Each test should also check that the Helic's z lies between 3185 and 3215 at that moment, so the first hit comes from the beam at the stage's depth. I'm also widening the electric towers' beam and spacing to 300. That puts the towers wide of the flight path, so missiles don't knock them down before the crossing.